Deleting a project's default components through the DeleteProjectDefaultComponentCommand overload that takes an IProject fails with an invalid cast, because the command assumes its source is always an IProjectDefaultComponent. Constructing and running the command with a project should work instead of throwing.

Right now `_instance` hard-casts `_source` to IProjectDefaultComponent. The overload that takes an IProject builds its filter from the fixed ProjectID plus DefaultComponentID, so it doesn't need the link instance. But any access to `_instance` throws an InvalidCastException when the source is a project. The existing summary on that constructor even flags the mismatch. Changing `_instance` to use `as` makes it null for a project source, and the delete path can skip the default-component step when there's no instance. I'd rather do that than add a separate command type or a second property, because it keeps one class working for both overloads.

I still need to check that every use of `_instance` in Delete guards against null. A missed one would turn the cast error into a NullReferenceException. I'll rewrite the constructor's comment to describe the new behaviour. Tests should cover two cases. First, constructing and deleting with an IProject source does not throw and removes the link rows matched by the filter. Second, deleting with an IProjectDefaultComponent source still removes its default components, after the link row as before.